Master volume is documented as a percent from 0 to 200, but its upper bound is tied to PromptLimit, a constant named for prompts. If that limit changes, the volume cap moves with it. The cap should stay at 200 regardless of prompt settings.

SetMasterVolume clamps the percent to 0..PromptLimit. It stores the result in Config.MasterVolume and sets SoundEffects.Master to that value divided by 100. The doc comment promises 0..200, with values past 100 amplifying. Reusing PromptLimit only matches that promise as long as the prompt constant happens to equal 200. Any change to how long prompts may be would quietly change how loud the effects can get. The same constant is also used as the HTTP success status in the donation menu and listener code, and as the maximum picture path length. Those places need the same untangling so each keeps its own meaning.

I'm writing 200 directly in the clamp and in its comment. The doc comment already states 0..200, and one shared named constant would just recreate the coupling. The save flag and the widget refresh are not touched. A test should check three things. SetMasterVolume(250, false) should give Config.MasterVolume 200 and Master 2.0. A negative percent should give 0. A value of 80 should give 0.8.